Two Win32 constant names in the CymeTix window code are misspelled: the system-command message constant in MainWindow and the show-normal constant in App. The names should match the standard Win32 spellings so readers and searches recognise them, while behaviour stays exactly the same.

In MainWindow, `WpfHandleWinowMsg` checks for `WM_SYSCOMMAN` (0x0112) with a wParam of `SC_CLOSE` to catch the close button and route it to `OnCloseButtonClicked`. The value is correct, but the name drops its final D. The sibling file has the same kind of slip: `SW_SHOWNOMAL` is passed to `ShowWindowAsync` when an already-running instance is brought forward. Anyone searching for the Win32 names will miss these. I'm renaming the constants and their uses, and leaving their values untouched.

Both constants are private, so the renames can't leak outside their classes. After renaming, I still need to search for any other use of the old names and confirm the build. I'm leaving the misspelled method name `WpfHandleWinowMsg` as it is, because it is probably hooked up elsewhere and renaming it widens the change. A test only needs to confirm the close button still goes to `OnCloseButtonClicked` and that a second launch still restores and focuses the first window.